The new-planning panel mishandles product lines. Deleting does nothing for lines added offline, yet fires a delete request when no line is chosen. Opening a space can show a bespoke supplier and unit that belong to a different line. A cleared form still carries the previous bespoke image. Deletion should target only real lines, and the form should reflect the line it loads.

Right now RemoveProductPlanning sends DeleteProjectPlanning whenever _projectplanningID >= 0. The list rows pass _start as the plan id, so 0, which means nothing is selected, still triggers a request. Lines created offline carry negative ids and are silently skipped. The guard I want is != 0: ignore the unselected case and let negative ids through. I still need to confirm how DeleteProjectPlanning handles a negative id. In the reset routine, _bespokeSpaceID and the item ids go back to -1, but _bespokeOriginalImage is never cleared. The next new entry can therefore inherit an image from the last one, so I'll set it to string.Empty there.

When a space is selected, the code loads plannings with GetProjectPlannings and reads supplier and unit from rrm_projectplannings[0]. That row is probably not the line listed first. I'll check _spaceProductDTA instead, reload the specific planning through GetProjectPlanningFromID using _spaceProductDTA[0]._start, and only then read supplier and unit. Tests should cover four things: removal with id 0 sends nothing, a negative id sends a delete, a reset leaves the original image empty, and the supplier and unit match the first listed line.